The path-splitting code in SqlMyTunesiTunes uses the opaque names x and x2 for the split array and its elements. This makes the level-separator logic harder to follow than it should be. Give them descriptive names with no change in behaviour, matching the naming cleanup going on elsewhere in the project.

The code first replaces double backslashes in this.Path with \v. It then splits on single backslashes and rebuilds Path, joining the pieces with \v as the level separator and turning each piece's \v back into a backslash. So A\B\\C becomes A, \v, B\C, as the comment says. The logic is fine, but the array is called x and the loop variable x2, so a reader has to work out that these are the path's parts. That is the same kind of naming the project is now clearing out: srcId1/srcId2, source_id, rObj and matrix are being renamed to say what they hold.

I only rename, to parts and part. The split, the empty-string check and the per-part replacement stay exactly as they are. Both names are local to this block and are used nowhere outside it, so nothing outside the block needs to change. Since behaviour is unchanged, a test only needs to confirm that a path like A\B\\C still comes out as A, \v, B\C.